The SketchUp plugin's embedded-data holder only offers stores for Eltador views, visual setting presets, collaboration issues and the site-context configuration and data. Building performance, room detection and light presets have no store, so the plugin has nowhere in the saved model to keep them. Each of these three needs its own store, under its own stable dictionary name that is kept in the model file.

Right now the constructor asks the Unity container for one SketchupEmbeddedDataObjects per feature. Each call passes a DependencyOverride holding a prepared EmbeddedDataObjectConfiguration, such as SiteContextDataConfiguration, and the result is exposed as a read-only ICadEmbeddedDataObjects property. To add building performance, room detection and light presets I could copy that pattern three more times and write a configuration field for each. Instead I'll add a small static helper. It takes the container and a dictionary name, builds the configuration with only DictionaryName set, and resolves through the same override. The three properties then come from "Eltador.BuildingPerformance", "Eltador.RoomDetection" and "Eltador.LightPresets". I'm leaving the five existing stores as they are.

The doc comment here warns that these names are written into saved models, and that renaming one hides data already stored. So the strings are permanent once they ship, and I need to check them against the other features' expected names before merging. The underlying store's signatures are also changing to take the ICadDocument explicitly, so callers of the new properties must pass it. A test should resolve the holder and check that each new property is a separate instance bound to its own dictionary name. It should also check that a stored object round-trips through the SketchUp attribute dictionary with that name.